The device window's function tree is missing some admin screens. On a device that supports a second, third or fourth fax line, the admin fax line settings for those lines cannot be reached from the tree. The Mail Receive SMTP settings are also missing under Network Setting. Each extra fax line should appear only when the device reports support for that line. Mail Receive SMTP should appear with the other network settings. Without these nodes, administrators cannot open these settings from the device view at all.

The tree builder for the admin section adds nodes by calling AddNode with a node id and an image index. Under the Group Box Setting node it adds only the Group6 Box Setting child. Under Network Setting it goes straight from LLTD Setting to Windows Domain. Nodes for fax lines 2 to 4 and for Mail Receive SMTP are never built, so those screens cannot be opened even though the device data carries the flags to describe them.

For the fax lines I gate each node on its own flag in m_DeviceInfo.DeviceData.DeviceAdminSetting.DeviceDetailInfo.SupportFunction: IsSupportFax2nd, IsSupportFax3rd and IsSupportFax4th. A device might support line 2 but not line 4, so one shared condition would be wrong. I attach them to objTreeChildNode in the same block where Group6 Box Setting is added, using ids 19, 87 and 88 with image 7. I don't keep the return values, because nothing hangs beneath these nodes. Mail Receive SMTP goes in unconditionally, right after LLTD Setting, as id 52 with image 49 like LLTD Setting. I should still check that ids 19, 87, 88 and 52 map to the right screens in the node-type definitions and the view factory. If they don't, selecting the node opens the wrong window or nothing at all.

The admin window test fixture should set all three fax-line flags on, so the nodes exist and their screens can be opened from the tree. A test should confirm each fax-line node appears only when its flag is set and is absent otherwise. It should also check that Mail Receive SMTP sits under Network Setting and opens its screen.